Across the generated message classes in the PrireVio namespace, every integer literal used as a class id or field id is wrapped in an `(int)` cast. Examples are the id passed to `Cdef` in `getClassDef` and the ids compared in `getFieldValue`, `setFieldValue`, `getFieldDef` and similar methods. These literals already fit in an int, so the casts do nothing. They add noise to code that people read and review often. Please remove them everywhere without changing any class id, field id or runtime behaviour.

In this class, `getClassDef` builds its `Cdef` with `(int)2015746117`. The field dispatch methods (`getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef`, `getFieldAttribute`) first switch on `fieldId % 10` and then compare `fieldId` against literals like `(int)15937921`, `(int)8492951`, `(int)10342901`, `(int)4092055` and `(int)3744508`. The other message classes follow the same pattern with both decimal and hex literals. `RetentionStorageCopies` also returns cast literals from its name-to-id lookup. The `Fdef` constructors already take the same ids without a cast, so the casts are inconsistent as well as unnecessary.

The casts only matter if a literal would not be typed as int on its own. A decimal literal without a suffix is an int when it is at most 2147483647. A hex literal is an int only when it is below 0x80000000; above that it becomes uint, and then the cast really changes the type. I check each value before dropping its cast. 2015746117 and 2013524184 are under the int limit. 0x78819ad0 and 0x789abd13 both start with 0x78, so they sit below 0x80000000. The field ids are all far smaller. So dropping the cast leaves every type and value exactly as it is, and the compiled comparisons and constructor arguments stay the same. I still need to check the class ids in the files I haven't opened yet. Any hex value at or above 0x80000000 keeps its cast, probably with an explicit unchecked conversion, because removing it would change the type or break the build.

One distinction matters. `(int)fieldValue` in `setFieldValue`, and the similar casts to `IdName`, `string`, `List<SharedBackupLocation>` and `UserNamePassword`, are unboxing or reference casts on an object. Those are needed and stay. Only casts applied directly to numeric literals go. The same goes for the `% 10` dispatch and the case labels: they stay as they are, so the bucket each id lands in is unchanged. The `RetentionOption` comment that explains 0x75ff76 as 7733110 still holds.

I could instead pull the ids out into named constants, since each one is repeated across four or five methods. That would be a larger, structural change to code that looks template-shaped, and it would mix a refactor into what should be a mechanical cleanup. I keep this to removing the casts only. If these classes come from a generator or template somewhere in the project, that template probably needs the same edit, or the casts will come back on the next regeneration. I need to check that before I call this finished.

The same edit covers this file, `RetentionStorageCopies`, `DiskStorageGeneralInfo`, `RetentionOption` and the rest of the message classes. Comments stay untouched, including the ones about null nested messages being returned as detached instances and about `FieldSpecified` return values. Those behaviours do not change.

A test should pin down that each class's `getClassDef` still reports the same numeric id and name. For every field id, `getFieldDef` should return the same name, type and id as before. A set followed by a get on each field should round-trip the value with the same specified flag. For the lookup by field name, "copyId" and "storagePolicyId" should still map to 0x40af70 and 0xa32588. A project build with warnings enabled would also confirm that no literal quietly changed type.